Several test classes in the web test project each read JSON answers from the site in their own way. One class has a private helper that runs a JavaScriptSerializer over the site's text answer. Another class builds its own serializer inline, with a cast to a dictionary. Each of these files needs its own reference to System.Web.Script.Serialization. The parsing of an action's JSON answer should live in one shared place that every test can use. Then tests stay short and read the same way, and any later change to how answers are parsed happens once.

In this test class, a private method Json(user, path) calls site.Text(user, path) and hands the string to new JavaScriptSerializer().DeserializeObject, returning it as dynamic. The case, device, test-report and rest-exception tests all index into that result with strings like "total", "records" and "rows", and cast arrays to object[]. Another test class does the same thing inline in its Rows helper. There it casts to Dictionary<string, object> before taking "rows". The duplication is small, but it spreads the serializer dependency across files.

The fixture already has Text(user, path), which sends the request as the given user, asserts HttpStatusCode.OK, and returns the body. That makes it the natural home for a public Json(user, path) that wraps Text with the same JavaScriptSerializer call and returns dynamic. I considered a generic typed helper, or switching to another JSON library. Either one would change the shapes the tests rely on: object[] for arrays and Dictionary<string, object> for objects. The existing asserts depend on exactly those shapes, for example the Assert.Equal against new object[] and the Assert.Contains with a Predicate<dynamic>. So I keep JavaScriptSerializer and dynamic so every call site behaves identically.

In this class, I delete the private Json method and its using directive and point each call at site.Json. Because the fixture method returns dynamic, indexing with ["rows"]["Devices"] and the object[] casts keep working unchanged. The other class's Rows drops its inline serializer and its explicit dictionary cast. It still casts ["rows"] to object[] and then to Dictionary<string, object> elements. The fixture file gains the using for System.Web.Script.Serialization. Other test files may hold similar inline deserialization, so they probably need a look too.

Behaviour should be unchanged. The status check still happens inside Text before parsing, so a non-OK answer fails the same way. A non-object top-level answer still comes back as whatever DeserializeObject yields, and the caller's indexing fails just as before. No new test is needed. The existing ones pin it down: the count of 3 cases with their service tags, the device row's ServiceTag, NodeId and CollectionStatus, and the test-report statuses. All of these must still pass through the shared helper.